The session entity in the local licence store lacks the fields that the store's session and registration helpers read and write, so that code cannot build against it or save session state. Sessions need to carry this data so the helpers work.

Today SessionEF only has a few columns, such as IsTSE. SerialContext's unique indexes and SQLiteLicenceHelper's ValidateLicenceAsync and RegisterLicenceAsync expect more: a session id, a key value, the session state, the project name and its corrections, the two update flags, and two dates. My plan is to add these as plain properties. The string ones are nullable, and the dates are nullable DateTime, because rows already in the database have no values for them. The flags stay strings rather than bools because the helpers store them as MyCryptoHelper's text for bool.TrueString or bool.FalseString. A short comment will record that.

Unlike IsTSE, I am not giving them [Column] attributes, so EF maps them by property name. I still need to check that the existing table or its schema creation gets these columns. The same work touches other places: the new EnumEtatSession values, the Login lookup, and the relationship renames in SerialContext. A test should save a session with every new field set, read it back through SerialContext, and check that the values and the unique indexes hold.